In the device discovery list, the local variable that holds each tile's key is named `pidName`. The key is actually the product type joined to the serial number, and the comment above it says so. The name makes readers think it is a product ID or a display name. Please rename it so its purpose as the list item key is clear. Behaviour must not change.

When a discovery response arrives, the handler builds a string from `getProductType()`, an underscore and `getSerialNumber()`. It checks `belvevikDevicesListView.Items.ContainsKey` with that string and calls `RemoveByKey` if the key is already there. It then passes the same string as the key to `Items.Add` in both branches: the known-icon one that shows "Sn: " plus the serial, and the "Unknown" one. So the variable is purely the ListViewItem key that lets a repeat response replace its tile instead of adding a duplicate. The name `pidName` hides that. It suggests a product ID or something shown to the user, and it could lead someone to reuse it as display text or change its format without realising duplicate removal depends on it.

I'm renaming it to `itemKey` at the declaration, the ContainsKey and RemoveByKey calls, and both Add calls. It is a local, so nothing outside this method should need to change. I'm leaving the concatenation alone so existing keys stay the same. No new test is needed. If one exists, it should show that a second response with the same product type and serial still leaves exactly one item in the list.